Choosing a name from the favourites drop-down in the menu does nothing, so favourites cannot be reached that way. Choosing an entry should act on that favourite. Also, Command9 sits loose on the Picture2 panel and should appear inside GroupBox5.

mnufavcombo1 is a sorted ToolStripComboBox whose handler, mnufavcombo1_Click, is probably wired only to Click. Click fires when the box itself is clicked, not when the user commits an item from the list, so the chosen favourite is never acted on. I will subscribe the existing handler to the inner ComboBox's SelectionChangeCommitted in InitializeComponent, next to the combo's other settings. I prefer this to SelectedIndexChanged because that event also fires when code fills or re-sorts the list or sets SelectedIndex, which would trigger the handler without any user action. SelectionChangeCommitted supplies an EventArgs, so the handler's signature fits. I still need to check whether the handler uses its sender, and whether keeping the Click wiring as well could make it run twice for one choice.

Command9 is currently added to Picture2.Controls, so it draws on the panel instead of inside GroupBox5. I will add it to GroupBox5.Controls instead. Its Location will then be measured from the group box's corner rather than the panel's, so I have to check that the position still falls within GroupBox5. I also need to confirm that GroupBox5 is itself placed on the form, or the button will not appear at all.

A test should commit a favourite through the combo and check that the handler runs on that choice. It should also check that setting SelectedIndex from code does not run it. A second test should assert that Command9's parent is GroupBox5 and that the button shows whenever the group is visible.